In the base report window, the printing-device choice (Pantalla, Impresora, Disco) is pinned at a fixed spot under the report list on the left. The derived report screens lay out their own panels and size the window themselves, so that fixed position can overlap their controls, and the Ejecutar and Salir buttons can end up awkwardly placed too. The device choice should sit at the window's top right corner, with Ejecutar and Salir side by side at the bottom right, clear of the derived screens' panels whatever size each screen chooses.

Right now the constructor builds pnlPrintingDevice with a hard-coded Location of (8, 120), directly below gbxInformes at (8, 16) with its height of 96. That only works when the derived form leaves that left column empty. The derived designers place their own panels and set the window size after the base constructor has run, so no position chosen in the constructor can know the final ClientSize. The placement has to wait until the derived layout is finished.

OnLoad is the right hook. By then the derived InitializeComponent has set ClientSize and its own controls. I keep the panel's Size of 176 by 68 in the constructor, take the Location out of it, and in OnLoad put the panel 8 pixels from the right edge at y = 16, level with gbxInformes and the title label. btnExit goes to the bottom right with an 8-pixel margin. btnStore goes 8 pixels to its left on the same Top. These buttons are probably declared in a base class, so I should confirm that they exist and have their sizes by OnLoad. I set the positions before calling base.OnLoad so that Load handlers in derived forms see the final layout and can still adjust it. One edge case: a derived form with a very narrow ClientSize could push the panel over lblTituloDelInforme, which starts at x 192 and is 300 wide. I should check each derived form's width against that.

A test should load a derived report form and check three things. The panel's right edge is at ClientSize.Width − 8. btnExit's bottom-right corner is inset 8 pixels from both edges. btnStore sits to the left of btnExit on the same row, with the same gap, and overlaps no panel the derived form adds.